The installer crashes with a NullReferenceException when a log4net event log appender in the configuration has no "ApplicationName" or "LogName" parameter. Such appenders are valid, and the installer should skip event source handling for them rather than fail partway through. Install and uninstall steps should cope with these incomplete appender definitions.

Right now, when the installer reads each event log appender, it looks for a param element by its "name" attribute using FirstOrDefault, then reads .Attribute("value").Value from the result at once. If no param matches, FirstOrDefault returns null and the member access throws. That happens before the string.IsNullOrEmpty checks, which were meant to skip appenders with no source or log name, ever run. The lookup happens in two places: the first reads only the ApplicationName, and the second reads both LogName and ApplicationName before the check on both.

The fix is to let a missing param give null, so the existing emptiness checks handle it. In the second place I use the null-conditional operator after FirstOrDefault, which is the smallest change. In the first place I change it to Where, then Select the value, then FirstOrDefault, which gives the same null result. Either form is fine. Some cases are still not covered: a matching param with no "value" attribute still throws, and so does any param with no "name" attribute, because the predicate dereferences Attribute("name") first. I leave those alone here.

Tests should cover an appender with no ApplicationName param, one with no LogName param, and one with neither. Each should be skipped without an exception, and a complete appender should still be processed.